On the Parametrização screen, picking a tire model ("Modelo de Pneu") in the grid can store the wrong wheel diameter. This happens under Mono, where selecting an item in the open list does not reach the screen. Each chosen model should store its own diameter from the tire file. Separately, for the TS model, one resource label sits in the wrong row of the layout.

In the CellEndEdit handler, the "Modelo de Pneu" branch stores the cell's text in Model_Roda. It then calls mpcsv.WriteDiamVal(ID) and relies on ComboBox_SelectedIndexChanged having set ID while the list was open. That handler only acts when the editor has focus. Under Mono the open list's selection apparently never reaches it, so ID keeps a stale value, and the diameter belongs to whichever model was indexed last. The cell value itself is correct, though. So I'll derive ID from it with DGVCbxs.Items.IndexOf(Model_Roda), the same way the screen is built. That is more reliable than trying to make the selection event fire. If the name is not in the list, IndexOf returns -1. I should check how WriteDiamVal handles that, but the cell value should always come from the list. I also need to update the comments in both handlers so they no longer claim that ID flows from the selection event.

While here, I'm moving the TS label from row 3 to row 2 of tlpRecursos. The test should bypass the selection event by setting the cell and ending the edit directly. It should pick "385/ 65R 22,5" and expect 1072, then pick "295/ 80R 22,5" and expect 1043. That proves each pick stores its own diameter regardless of order.